Several small bugs are making the game feel off. Pressing replay in the New Game popup, before a game has started, can fail because the tutorial reaches for sound that is not set up yet. On the frame a land switch happens, the progress bar collapses to empty. Taps on UI elements on touch devices sometimes also fall through to the world. The mined-mines count saved when the ground refills can be stale. Vigintillion ("v") amounts show no decimals, unlike every neighbouring tier, and the tap upgrade never uses the singular "block".

The sound manager is only fetched when the game starts, but the New Game popup can call startTutotial before startGame ever runs. That leaves soundManager null on that path. I'll fetch it in the same setup method that already grabs the character SpriteRenderers, so it exists from the start. I'll keep the fetch in startGame as well. A test should click startTutotial before the game starts, move the tutorial forward, and check that it reaches step 2/4.

The progress update switches on currentLand. Each branch computes prog, and then a shared resize sets the bar width to 709 * prog, guarded by currentLand < 4 because land 4 sets its own full width. When a branch crosses its goal and moves to the next land, the inner call has already drawn the bar against the new goal. But prog is still 0 in the outer call, so the shared resize then zeroes the bar. I could reset or recompute prog in every branch, but that touches many cases. It's simpler to remember the land at entry and skip the shared resize when the land has changed.

For touch input, the no-argument IsPointerOverGameObject checks the mouse pointer, so on touch devices it doesn't reliably report whether the finger is over UI. Passing the first touch's fingerId makes the UI check apply to that touch.

In the ground-refill block at progress 322, fullMinesMined is written to the save before getNewGround runs. getNewGround probably updates the count, so the saved value lags by one mine. Moving the save to after getNewGround fixes that. The rest of that block, including the character reset, stays as it is.

The 1e63 tier formats with "n0" while the tiers around it use two decimals. I'll switch it to "n2" here. The same formatter is copied in the Mine, Percentage, Gnome and Upgrades scripts, so each copy needs the same edit. In Upgrades the blocksPerTap > 1 check has identical text in both branches, so the else branch should say "block". Tests should check the "v" formatting with two decimals, and check that the progress bar stays non-zero right after a land switch.